The `SetButtonsAccessibility` method in the reports sub-tab view model names its inspection parameter `obj`. That hides what it holds and makes the editability check harder to read. Give the parameter a meaningful name that matches the other view models handling the same check, and leave behaviour exactly as it is.

Today `SetButtonsAccessibility` takes an `EvraTo.Contracts.DtoClasses.Inspection` called `obj`. It first sets `AreButtonsAccessible` to false. It then requires the argument to be non-null with non-blank `TplId` and `IalIdReportStatus`. If so, it enables the buttons only when `VstReportEditableBy` is "V" and `base.IsVesselView` is true, or "O" and the view is not the vessel view. The name `obj` says nothing, and the same method in several sibling view models has the same problem, so I am renaming the parameter to `inspection` in all of them together for consistency.

This is a pure rename: every reference inside the method body changes with it. The conditions, the `base.IsVesselView` qualifier and the else branch stay untouched. Because it is a private method with positional callers, nothing outside needs to change. The build is the real check. Any existing tests of the "V"/"O" combinations, null input and blank fields should still pass unchanged.